In SpawnScript's aiming update, the local vector returned by GetCurrentAimVector is named _aimVector. The underscore prefix is the convention the class uses for fields such as _isAiming and _arrowComponent, so a reader can easily mistake this temporary for persistent state. Rename the local to follow the plain local-variable style. Aiming behaviour must not change at all.

While aiming, the update block takes the current aim vector and makes several decisions from its magnitude. Below 4 the arrow is hidden, and otherwise below 10 the angle is fixed. A zero vector is replaced with (0, 1). The vector is clamped between MinArrowLength and MaxMagnitude, then used to set _arrowComponent.Length and to compute the angle through GetAimAngle. All of this runs on a local called _aimVector. Every other underscore name nearby (_isAiming, _waitForEnd, _arrowComponent, _gotfirstAngle) is a field, so the local looks like one too. That invites someone to assume the value survives between frames or is shared with other methods. Other locals in the same block, like hideArrow, fixAngle, magnitude and angle, already have no prefix, so I'll rename the local to aimVector to match them.

This is a pure rename within one method. I need to replace every use inside the block, including the reassignments in the zero check and the clamp branches, and the arguments to GetAimAngle and the length calculation. I should also make sure no field called aimVector exists that the new local would shadow. No test needs to change. If there is coverage of aiming, it should show the same arrow length, visibility and angle as before.